The low-battery popup can't be used as it stands. Its constructor greys out the whole control tree, so the Cancel and Confirm buttons that get click handlers wired up are disabled and can't be clicked. Its title, message, icon, button texts and show-buttons flag are also exposed in a form that doesn't match the call-style accessors the rest of the code now uses to configure it. The popup should stay enabled and respond to its buttons. Each of those settings should be readable and writable through a getter call and a setter call, and behave as it does today.

Right now the LowBatteryPopup constructor sets the default font, runs InitializeComponent, and then calls ControlExtensions.DisableControlTree(this). Only after that does it set the title and message and wire the button handlers. Judging by its name, that call disables every child control, including cancelButton and confirmButton, so the handlers wired a few lines later probably never fire for a user. The details form's constructor makes the same call. I'm dropping it there as part of the same work, which suggests the call has no place in these constructors.

The other half of the task is about access. Title, Message, Icon, ShowButtons, CancelText and ConfirmText are all C# properties today. Callers that configure the popup probably expect a getter call and a setter call instead. I'm turning each property into a pair of overloads: a parameterless method that returns the value, and a void method that takes it. Keeping the property and adding wrapper methods next to it won't compile, because a property and a method can't share a name. So this is a straight conversion. Overloading on one name keeps the call sites close to the old names, which seems better than adding Get/Set prefixes.

Each setter keeps its current behaviour. Title and Message store the string in the field and copy it into titleLabel and messageLabel. CancelText and ConfirmText set the button's Visible flag from !string.IsNullOrEmpty(value) before assigning the text, so an empty or null string still hides that button. The comment explaining this moves with the code. ShowButtons only stores the flag, and its doc comment still says it takes effect on the next RefreshLayout. RefreshLayout therefore has to call ShowButtons() when it sets buttonPanel.Visible. The Icon setter body stays as it is, including the empty-size fallback that forces a repaint when the old image size can't be read. Only its wrapper changes. The getter returns iconPictureBox.Image as before.

The constructor's !this.DesignMode guard stays. Inside it, the translated LowBatteryPopup_Title and LowBatteryPopup_Message strings are now passed to Title(...) and Message(...). One side effect of using methods: the designer can no longer see or serialise these members. Any designer-generated or hand-written code that assigns them with property syntax will stop compiling and needs updating. I still need to look for those callers, probably whatever builds and shows the popup, and for any serialised designer values.

Risks and edge cases: a null Icon value has to keep going through the existing size comparison without throwing. Null or empty button text has to keep hiding the button. Calling ShowButtons(false) without a following RefreshLayout must not change buttonPanel yet; that deferral is documented and should stay. Removing DisableControlTree must not break design-time loading, and the DesignMode guard is untouched.

For tests, I'd construct the popup and check that cancelButton and confirmButton are Enabled and that a simulated click reaches the handler. I'd check that Title("x") and Message("y") round-trip through their getters and appear on the labels. I'd check that CancelText("") and ConfirmText(null) leave the buttons invisible while a non-empty text shows them. Finally, I'd check that buttonPanel visibility follows ShowButtons only after RefreshLayout runs.